In the map explorer's filter dialog, "spots I've added" and "spots added by other users" show each other's icons. Resetting the filters also drops every route from the active filters, and saving the dialog loses routes it doesn't list, such as routes of other cities. Users lose route filters without choosing to.

The switch that builds the icon prefix sends SpotType.IHavedAdded to "cm" and SpotType.AddedByUsers to "own". That is backwards: "own" belongs to the user's own spots and "cm" to the community's. I only need to swap the two cases. The other cases, route, official and other, stay as they are.

The route problem has two parts. After SessionData.ResetFilters, _resetFilter rebuilds filteredList from SessionData.TrailList, but nothing puts the routes back into SessionData.FilterList. I will add the trails back after the reset, because routes count as filters too. Then _onSave overwrites SessionData.Filters with filterList alone. The dialog only shows routes with non-empty Data for SessionData.CURRENT_CITY, so any other route filter is dropped on save.

I don't want to widen the dialog to list every route. Instead, on save I will concat the entries of type Route from SessionData.FilterList whose Data does not match anything in filteredList. Routes the dialog shows are still decided by the user's choices, and routes it hides carry over unchanged. Matching on Data also means a visible route is not added twice.

A test should do three things. First, reset and save while in one city, then check that routes of another city are still in Filters. Second, check that unticking a visible route still removes it. Third, check the icon prefix for each of the two swapped spot types.